Nothing checks that every registered entity query loader matches a query type the entity model actually defines, or that no two loaders claim the same entity and query type pair. A misnamed or duplicated loader would only show up when a query fails at runtime. The tests should catch these mismatches.

The query command looks up a loader in a dictionary keyed by "EntityName.QueryTypeName". If no loader matches, it throws a FatalErrorException. So a loader whose QueryTypeName is mistyped, or whose entity has no such query type, stays silent until someone sends that query. Two loaders with the same pair would probably collide when the dictionary is built. The existing tests load entities through individual loaders but never check the registered set against the model as a whole.

I am adding one test to the loader test class that iterates the `loaders` list. For each loader it resolves `model.GetEntityInfo(loader.EntityName).GetQueryTypeByName(loader.QueryTypeName)` and asserts that the returned name equals the loader's. I assume an unknown entity or query type name throws, which would also fail the test. The test then compares the number of loaders with the number of distinct "EntityName.QueryTypeName" strings, so any duplicate shows up. I build the key inline and do not reference the command's GetLoaderKey, so the test does not depend on the command class.